The scrolling background breaks when the camera moves left. Tiles never end up in left-to-right order, the recycled tile lands in the wrong spot, and recycling fires almost constantly instead of only near the left edge. The result is gaps, overlaps and flicker. The tiles should wrap seamlessly: when the camera nears the leftmost tile, the rightmost tile should move to sit just left of it.

`CompareRendereList` compares x's local position with x's own, so it always returns 0 and `m_listSprite.Sort` never really orders the tiles. Its other branches are also inverted relative to an ascending sort. `SetBGMoveLeft` assumes index 0 is the leftmost tile and the last index is the rightmost. It then shifts the last tile one width left of its own position, which drops it on top of its neighbour instead of past the first tile. On top of that, the trigger in the update check is `cameraLeftLocalPosX > GetLeftLocalPosX() - 50f`. That is true nearly all the time, so recycling runs over and over.

I'll make the comparer a proper ascending comparison of x against y, so the rightmost tile ends up last. I'll anchor the recycled tile at `m_listSprite[0]`'s x minus its sprite width, rather than offsetting it from its own position. I'll also flip the trigger so it fires only when the camera's left edge comes within 50 units of the left bound. `GetLeftLocalPosX` probably derives from the first tile, which still needs a look. One limit remains: only one tile is recycled per check, so a very large camera jump could still outrun it. Tests should cover three things: the comparer ordering, the recycled tile landing at first.x minus width, and no recycling while the camera is well inside the strip.